Parsing a description with a missing separator crashes when the text is too short. If " - ", " lat; " or "kg; Aktywność: " is absent, the next cut can start past the end and throw. Such input should yield empty remaining fields instead of crashing the parser.

The parser walks pOpis in stages. At each stage it finds a separator with IndexOf, reads a value inside a try/catch, then cuts the text with Substring(ind + 3), Substring(ind + 6) or Substring(ind + 15). The reads are guarded but the cuts are not. When a separator is found, the offset stays within the string, so that case is fine. When it is missing, ind is -1, and the start becomes 2, 5 or 14. On text shorter than that, Substring throws and parsing stops before przewidywania[4] is set.

I clamp each start with Math.Min against pOpis.Length, so a short remainder becomes an empty string. I prefer this to wrapping the cuts in more try/catch blocks: it keeps the flow linear and does not hide other errors. For longer text with a missing separator, the result is unchanged. A test should feed empty, one-character and truncated descriptions and check that nothing throws and the activity comes out empty. It should also confirm that a well-formed description parses as before.